When some menu slots are left empty, the game misbehaves. The players built from the filled slots keep their fixed IDs (0–3) but sit at different positions in the player list. Code that looks a player up by ID then treats that ID as a list position. Battalion chasing, HUD counts, troop linking and turn order can hit the wrong player or index out of range. They should always resolve to the right player.

In Batalion's hard update, a controlled Soldier battalion in Attack stance chases its locked enemy during the Action stage. It does this by reading players_[_batPlayer]._Batalions[_bat] and steering each living troop toward that battalion's _troopAlive troop. The comment even admits _batPlayer must match a list position. But LoadPlayers only adds players whose menu slot is filled, and gives them IDs 0–3 by slot. So if slot 1 is empty, the player with ID 1 sits at index 0, and indexing by _batPlayer hits the wrong player or goes out of range. Troop names encode the team as the player ID, so _batPlayer is probably an ID here too. The fix is to resolve the player with Find on p.ID == _batPlayer in all three places, in both the guard and the loop.

I could instead force _Players to be dense by slot, with nulls for empty slots, but that breaks every loop over _Players. Using IDs everywhere is more consistent. The same fix is needed in GUIManager and TroopScript lookups. ControllerScript1's speedSorted and turn order should use list positions and map back to IDs, and _teamCount should be indexed by ID. Find returns null if the ID is missing, so the lock target must be a live player. A test should build players with a gap, for example slots 2 and 4 only, and check that a chase targets the right enemy's leading troop.